This NPC ability code does not compile. In the blocks that fill in an FTransformFragment for a bone attached to a parent, the world position is built from a Unity.Mathematics rotation of the local offset plus the parent's position. Those two operands are different vector types, and the result has to go into a position field. The using directive that brings in the Skill members is also wrong for how those members are used. The goal is a clean build with the same transform maths as before.

In four places the code fills in a runtimeData.transform entry from a parent. These are the two branches of the boneHash check in one block, and the same pair in a second block. Each sets position to math.rotate(parentRot, pos.localPos) + parentPos. math.rotate gives back a float3. parentPos is probably a UnityEngine Vector3, since it likely comes from parent.transform. The compiler then faces float3 + Vector3 with implicit conversions going both ways, so overload resolution is probably ambiguous, or at best the result is a float3 while the position field expects a Vector3. The parent inputs, the rotation of pos.localPos and the other fields (rotation, localScale, localRotation) should all stay as they are.

The fix is to cast the rotated result to Vector3 before the add. The addition then happens in Vector3 and the type matches the field directly. I could convert parentPos to float3 and cast the sum back, but that adds more noise in four places. Changing the type of FTransformFragment.position would reach into other files. Separately, the directive for Beyond.Gameplay.Core.Skill needs to become using static. Skill is probably a type whose nested members are referenced unqualified here, not a namespace, so a plain using would fail.

Other changed files may touch FTransformFragment or Skill, so I still need to check those references. The float-to-Vector3 conversion keeps the values exactly, so behaviour should not change. A test should confirm that an attached bone's position equals the parent position plus the parent rotation applied to localPos, in both the matching-hash and differing-hash branches.